The KFS Bluetooth parser still refers to old enum member names, `CommunicationType.BLE` and `BleProtocolVersion.VERSION_1_3`, after the shared enums were renamed. It should build against the current names and keep its behaviour. That behaviour includes reporting BLE as its communication type, adding the calibration capability for protocol 1.3 and later, and handing the Spirodoc family parser the correct transport.

Right now this class reports `CommunicationType.BLE` and passes that same value to `ValneviaSpirodocFamily` for the Spirobank and Spirobank GP types. It adds `DeviceCapability.Calibration` when `ParserUtils.IsInCurrentBleProtocol` accepts `BleProtocolVersion.VERSION_1_3`. The shared enums now use different member names elsewhere, such as `ClassicBluetooth`, `BluetoothLowEnergy` and `USB`, so these references no longer resolve. The fix is to use `CommunicationType.BluetoothLowEnergy` and `BleProtocolVersion.ProtocolVersion_13`. I don't want to add aliases to the enums, because that would keep two spellings in use.

The transport value is more than a label. `ValneviaSpirodocFamily` now takes its raw-archive branch when `CommunicationType == BluetoothLowEnergy`, so the value this file passes in must be exactly that member. While I'm here I also want to drop the explicit `(double)` cast on `syringeVolume_cL / 100`. Before I do, I'll confirm that `syringeVolume_cL` is declared as a floating-point type, because with an integer operand the division would truncate. Tests should cover four things: the reported communication type; the calibration capability being present at protocol 1.3 and absent below it; the parser type returned for the Spirobank types; and a syringe volume that is not a multiple of 100 cL still coming out as a fractional litre value.